The demo code, like several other scripts, still depends on the Boo runtime just to build strings. File paths and the opening score line are assembled through runtime helper calls instead of plain C# concatenation. That keeps an unneeded runtime dependency in the project and makes simple path handling hard to read. I want these scripts to rely only on standard C# and Unity. Demo naming, the ".bfd" fallback when opening a file and the score text written at the start of recording must all work exactly as they do now.

DemoManager is the file I'm changing now. It builds Global.demoName by nesting RuntimeServices.op_Addition calls around Application.dataPath, "/", the demo name and ".bfd". It builds the score prefix in Global.demoBuffer the same way, boxing Statistic.goalsA and goalsB to object. Playback also calls op_Addition to append ".bfd" when the bare name doesn't exist. Every one of these is plain string concatenation, so the Boo.Lang.Runtime import exists only to support them. Other scripts use the same helpers for casts, equality and concatenation, and this cleanup covers them as well.

Plain C# + gives the same strings. Application.dataPath, dname and Global.demoName are strings, and the int goals become text through string concatenation. For goals 2 and 1 the buffer therefore still gains "s1:2;s2:1;". One thing to confirm is that the old helper and + treat a null operand the same way. C# + turns null into an empty string. Global.demoBuffer starting out null is the likely case, and it should behave harmlessly, but I'd check how it is initialised. I'm choosing + over string.Format or Path.Combine so the separator stays exactly "/" as it is today. Path.Combine could alter separators on some platforms.

Besides DemoManager, every file that imports Boo.Lang.Runtime or aliases RuntimeServices loses that import. Coerce calls on Hashtable or array elements become direct casts. EqualityOperator against null becomes ==. I need to check every remaining caller, because dropping the import breaks any use I miss. A test should pin down several things. Recording with a given name should produce dataPath + "/" + name + ".bfd" and replace an existing file. The score prefix should read "s1:<a>;s2:<b>;". Playback should find both "name" and "name.bfd". It should report failure when neither exists.